The settings save/load services still take `ISelratiaLoggerSingleton` in their constructors, while the logging dependency the project standardizes on is `IColibriLoggerSingleton`. Both database-backed and per-user settings services should accept that logger, so they resolve and build consistently with the rest of the code.

`AbstractDatabaseSettingsSaveLoadService<TSettings>` takes an `ISelratiaLoggerSingleton` in its protected constructor and passes it straight to the base class together with the serializer and the stream compressor. Every concrete database-backed service hands its logger down through that constructor. That includes the on-login, production recipe, Power BI, library global, correction workflow and maintenance message services. So the parameter type has to be `IColibriLoggerSingleton` at the top of the chain. Changing only the concrete classes is not enough, because they forward their logger to this constructor.

The user-settings branch has the same problem. `AbstractUserSettingsSaveLoadService` and its subclasses, such as the library state and group services, need the same swap. The shared base class that receives the logger probably expects the new type too, and I still need to check that. Nothing else in these constructors changes: the repository and `SettingsSaveLoadService` fields are wired as before. A test should resolve each settings service from the container with only the new logger registered and run a save and load round trip.